Several factory-style methods in the IPC utilities assign a newly built object to a local variable and return it on the next line. Readers pay for that extra step without gaining anything. Each should return its result directly, with behaviour, options and comments unchanged.

Right now CreateReader builds an IpcReader around a StreamReader, stores it in a local named reader and returns it. CreateWriter does the same with writer, wrapping a StreamWriter set up with NewLine and AutoFlush. The variable is never used in between, so it only adds a name and a line. I return the constructor expression directly instead. I leave the leaveOpen and AutoFlush arguments and their explanatory comments exactly as they are, because they carry the real intent. The same pattern exists in the pipe factory's CreateServer and CreateClient and in the saved-document loop that adds ToDocument results, so I clean those up as well to keep things consistent.

There is no other edge case. Evaluation order and object construction do not change, so the behaviour is identical. Existing tests should keep passing untouched. At most, I would check that a round trip through the writer and reader still sends lines and leaves the underlying stream open.